Element names are split into namespace prefix and local name by their own ad-hoc rules, while attribute names use a different routine. The two can disagree on odd names, so namespace resolution is inconsistent. Elements should split exactly as attributes do.

Today the constructor takes `elementInfo.GetName()`, which returns the name set through `jIG`, or else the trimmed text of the name range. It then cuts that string at the first colon with `IndexOf` and trims each piece. The comment claims this matches attribute names, but it is a separate copy of that logic. Any difference in how empty prefixes, stray colons or whitespace are handled lets an element and an attribute with the same raw name resolve differently. I would rather feed `startTagNameSnapshotRange` into the same name type the attribute path uses (`ElementName`) and read `GetNamespacePrefix()` and `Name` from it. `Name` can be null, so I fall back to an empty string.

With that in place, `GetName` on the element info has no callers here. I will remove it and note on `jIG` that the stored name is the trimmed AST name and that the range holds the same text. Other callers of `GetName` still need a look. Tests should compare element and attribute splitting for plain names, `a:b`, `:a`, `a:`, `a:b:c` and names with surrounding whitespace.